On macOS the font picker's list of installed fonts comes from running fontconfig's fc-list. A stock Mac usually lacks that tool, so the list comes back empty. The list should show the font families that macOS itself reports as installed.

Right now the macOS FontManagerImplementation starts an "fc-list : family" process and reads its standard output. From each line it keeps the text before the first comma and trims it, then removes duplicates and sorts the result. Any exception is caught and turned into an empty list. fc-list is a fontconfig tool and is normally not on a Mac, so the catch is probably what runs most of the time and users see no fonts. Even when Homebrew's fontconfig is present, its view of the fonts may not match what AppKit can actually render.

The native source is NSFontManager.SharedFontManager.AvailableFontFamilies, and AvailableFonts can return that directly. This lets me drop the process handling, the string parsing and System.Diagnostics. I'm not re-sorting or de-duplicating on top of it. AppKit is expected to give family names that are already unique. I should check that they come back in a sensible order for the picker. The doc comment should stop mentioning fontconfig. A test should confirm that the list is non-empty on macOS and contains a common system family.